The blend sheet's shade table still refers to blends by the old Maridia-water, lava, rain and fog tint names. Those names no longer match the tints as they are now named across the project, so the order and the run offsets are hard to check against the sheet. Each blend in the sheet's order, and the blends whose ink runs start apart from the first ink, should use the current tint names.

TintOrder currently lists eight tints in sheet order: Lava, LandingSiteRain, IndigoMaridiaWater, WaterAndAcid, Fog, TealMaridiaWater, GreenMaridiaWater and PurpleMaridiaWater. InkRunsApart moves TealMaridiaWater to FirstInk + 1 and GreenMaridiaWater to FirstInk + 2. The RoomEffectTint members are being renamed across the project: the record-word map now uses Water, Acid, Spores, Haze, Dark and Storm, and the document rules enumerate Standard and Charge tints. This table has to follow that rename. The sheet order becomes ItemSpheres, FirstTone, SecondTone, ThirdTone, HighlightedBlue, Valve and MovedValve, which is seven entries, one fewer than before. The two offset entries become Valve and MovedValve with the same FirstInk + 1 and FirstInk + 2 values.

I am not renaming the old entries one for one. The order, the count and the tints that start apart all change, so I write the list to match the sheet as it now stands. The shorter list needs a close look. Any code that sizes or indexes the sheet from TintOrder will now see seven runs, and the shades data further down probably needs to match. A test should pin the exact order, the count of seven, and that only Valve and MovedValve open off FirstInk, at their offsets.